After an online game, the opponent's data card records the game with the local player's result rather than from the opponent's side. A game the opponent won shows up as a loss in their history. The card's battle log should record each game from the opponent's point of view.

At the end of a game in OnlineGameController, SaveData.OnlineBattleLog gets the enemy's rank plus result2. Then NetworkManagerCustom.OnlineEnemyData.log_battle gets SaveData.OnlineRank plus the same result2, prepended. So the opponent's log copies our own outcome. In the test, our log ends with "5_1," and the comment calls this game the opponent's win. That suggests 0 means a win and 1 a loss, and 2 is probably a draw. I'll flip the value for the opponent's entry: result2 of 0 becomes 1, 1 becomes 0, and 2 stays 2. I use an explicit mapping rather than arithmetic like 1 - result2, because that would mangle the 2 case. The splitting and trimming of log_battle afterwards stays as it is.

The existing online test already checks our own log. I'll add a check that the opponent's log_battle starts with "5_0,". That pins down both the order (newest entry first) and the flipped result. I still need to confirm that the rank prefix there is the one the test expects.